The snake minigame never puts food in the top row or the rightmost column, so part of the board is unreachable as a target. Also, after a level is finished, the game is not marked as over and keeps running behind the win screen. Both should be fixed.

FoodCreate picks the food cell with Unity's integer Random.Range, whose upper bound is exclusive. Passing ScreenHeight - 1 and ScreenWidth - 1 as the upper bounds therefore never yields the last row or last column. Passing ScreenHeight and ScreenWidth directly covers the whole screen from m_SnakeDownBorder upward. Those values are still valid indices, so nothing needs clamping. The retry when the food lands on m_SignPosition stays as it is. A test should pin that food can spawn on the final row and column and never outside the grid.

FinishLevel sets MaskChange.win and shows the result screen, but it leaves m_GameOver false. Loops that check that flag probably keep updating after the win. Setting m_GameOver = true first, at the top of FinishLevel, stops them before the win UI and the level-specific handling run. I still need to check whether anything reads m_GameOver as meaning a loss. The level tests should also confirm that rounds after a win do nothing more.